Two problems with the login on the PC. First, the access check only protects paths written in lowercase, while the routes themselves accept any capitalisation, so a request like "/API/Pratiche" is not asked for login. Every protected area (api, admin, grafica, media) should be covered however the path is written. Second, the PIN can be tried without limit. A 4-digit PIN can be guessed quickly that way. After five wrong PINs in a row for a user, further attempts, even with the right PIN, should be refused for a few minutes with a clear "Troppi tentativi" message.

Right now `DaProteggere` decides whether a path needs a session by calling plain `StartsWith` on "/api/", "/admin/", "/grafica/" and "/media/". That comparison is case-sensitive. The routing probably matches case-insensitively, so an uppercase variant reaches the same handler without passing the check. I'll give each prefix `StringComparison.OrdinalIgnoreCase`, so the check matches paths the way the routes do. `Libera` still compares exact lowercase strings. A differently-cased free path would then just ask for login, which is harmless, but it's worth a look.

For the PIN, the login handler reads the stored hash, checks it with `PinGiusto`, and answers 401 with no memory of earlier failures. I'll keep the failure count in memory, next to `Sessioni`, in a `ConcurrentDictionary` keyed by user id. Each entry holds a count and an expiry. Sessions already vanish on restart, so losing the counters on restart fits the same model, and it needs no schema change. The lock check runs before the PIN is verified. That way the right PIN also gets 429 while the user is locked, and a correct guess during the lock says nothing.

On a wrong PIN the count goes up by one and the expiry moves to five minutes from now. If the old expiry has already passed, the count starts again at 1, so "di fila" means failures that keep coming within that rolling window. I only record failures when the user exists (`impronta` is not null). Otherwise arbitrary ids would fill the dictionary, and unknown ids are rejected with 401 anyway. A successful login removes the entry. Once the lock expires, the old entry stays with a count of at least five but a past expiry. The lock check ignores it, and the next wrong PIN resets it to 1.

The test should check that "/API/Pratiche" without a session gets 401. It should also send five wrong PINs, then the correct one, and expect 429 with an error starting with "Troppi tentativi".